The generated visu code refers to the element-base null sentinel under several spellings: Elements.yd, E.yd and Elements.NullValue. Handler constants are likewise reached through the short holder Fd. I want one readable name for the null check everywhere, so these text-reading helpers match the rest of the code and stop depending on opaque member names.

In this file there are two text-reading routines with the same shape. Each creates a 255-character __IecString and a BufferReader. If visuEvent.Data equals __globctx.Visuelembase.Elements.yd, it returns the empty text; otherwise it goes on to decode. The yd name is unclear, and the files changing alongside this one move away from it. They drop Elements.NullValue, E.yd, Fd and Ly in favour of Elements.Null, HandlerConstants and Layers. So the sentinel is renamed once in the element-base globals, and every reference has to follow, this file included. A local alias or a compatibility property would leave two names for one thing, which is the inconsistency I'm trying to remove.

Here the change is only the identifier in the two guards. The comparison stays ==, and the early return of the empty text is kept, so behaviour for a null event payload should not change. The rest of the project still needs a search for leftover yd, E.yd, NullValue and Fd references. Building it will show whether any remain. A test should check that an event with null Data still yields an empty string from both routines, and that non-null data still decodes.